When the segment display rebuilds its digits and colons (for example, after the digit count changes), a custom DigitOnOpacity is lost. The new elements revert to their own default opacity, so lit segments suddenly look different. The rebuilt elements should keep the configured on-opacity.

The DigitOnOpacity change handler loops over b.DigitNr and pushes the new value into each existing entry of _digits. Its own comment admits that CreateDispElements never sets OnOpacity, so any rebuild falls back to each element's default. CreateDispElements already copies OffBrush, Background and OffOpacity onto every new digit and colon, but it does not copy OnOpacity. That gap is the cause. The handler does not iterate _colons, so colons probably never get the configured on-opacity at all, not even on a live change. I still need to check that.

The fix is to set OnOpacity = DigitOnOpacity next to the existing OffOpacity assignment, for both digits and colons. That matches how the off-opacity is already handled, and it is better than re-running the handler after every rebuild. The handler comment also needs updating. A test should set DigitOnOpacity, trigger a rebuild, and assert that every digit and colon carries that value.